A grid bound to a collection can only display its rows. Users who need to correct values have to leave the grid to do it. When the grid allows editing, columns marked as editable should show a text box in each cell. The values typed there should go back into the bound items on postback, so corrections can be made in place.

Today the grid state builds its rows from the bound collection, and each row's cells carry their column info and value. The renderer writes either plain text or, for a column with an Event, a button. Nothing comes back from the form except the selection under the grid's name plus "$sel". So I need an editable flag on the column, carried into the column info. I only allow it when the column has a Bind, since there is nothing to write into otherwise. The renderer then emits a text input named by the grid's UniqueID, the row index and the column ID when the grid CanEdit. Reading the form means setting values on the bound items.

The items are matched to rows through KeyColumnBind. Rows and items could probably differ in order or count, so matching by position seems risky. Items with no matching row are skipped, and so are cells whose field was not posted. Binding already has a path setter that starts from the component list. I factor out its scalar property setter and add a variant that starts at an item, so conversion and the check for writable scalar properties are shared. A test should type a value into one cell, post the form, and check that only that item's property changes, converted to its type.